The colosseum CPU enemy decides what a unit skill does by switching on `m_unit_skill.skill_type`. That switch is written against its own `SkillType` enum rather than the skill-type numbering the normal battle uses for the same master data. The colosseum should read `skill_type` with the same meaning as a normal battle, so that a given skill (heal, defence up, perfect shield, HP absorb, and so on) has the same effect against a CPU opponent. This matters because the project is consolidating its shared definitions (skill, race and room-property enums) into common ones.

Today `ColosseumEnemy` fetches `Param_m_unit_skill` through `MasterData.getUnitSkillData(m_skill_id)` and switches on `skill.skill_type`, cast against members of a local `SkillType` enum. Only a few cases do anything. `POWER_ATTRIBUTE` builds a `BatlleUnitEnchanceData` and adds it to `_dummyList`. `RECOVER_CRANE` calls `_craneCtrl.Heal((int)skill.value_1, true)`. `DEF_ATTRIBUTE` and `DEF_ATTRIBUTE_RECIEVER` push a `CraneSkillDeffence` onto `_skillDeffence`. `HEAL_TURN` pushes a `CraneSkillHeal`. `DEATH` sets `_oppositeData.hp_real` to 0.0001f. `HEAL_DUMAGE` records `flyingOrder` in `_o_absorbList`. The remaining cases, from COMBO and BLIND through POWER_RACE, are empty and just break.

The underlying problem is that `skill_type` is one number coming from master data, yet this file reads it through a separate vocabulary. Nothing guarantees that enum tracks the values the normal battle uses in `CommonDefine.Normal_Skill`. The co-op side is also being tied to `Normal_Skill`: its new `eSkillType` is defined member-by-member from `Normal_Skill` values. So the clean fix is to key every case directly on `CommonDefine.Normal_Skill`.

The mapping I intend is as follows. None goes to `Battleunitskill_None` and POWER_ATTRIBUTE to `Battleunitskill_Supportelement`. RECOVER_CRANE becomes `Battleunitskill_Heal`, DEF_ATTRIBUTE becomes `Battleunitskill_Defenseup`, and HEAL_TURN becomes `Battleunitskill_Supporthealing`. DEATH goes to `Battleunitskill_Suicideattack`, FEVER_PROB to `Battleunitskill_Feverpromotion`, HEAL_DUMAGE to `Battleunitskill_Hpabsorb`, and DEF_ATTRIBUTE_RECIEVER to `Battleunitskill_Perfectshield`.

The bodies of these cases stay exactly as they are. I keep the Feverpromotion case as an explicit no-op, because it marks a known skill deliberately left without a CPU effect. The purely empty cases I drop rather than rename. They behave identically to `default: break`, and mapping every old name would force me to guess `Normal_Skill` counterparts for things like BLIND or RULLET that may have none.

I could switch on the new `eSkillType` instead, but its names are co-op specific and misleading here. For example, `POSITIVE_HP` stands for Supportelement and `DELAY_ATTACK` for Perfectshield. Using `Normal_Skill` keeps the meaning readable and matches the normal battle's skill class. I also considered keeping `SkillType` and renumbering it, but two parallel enums for one column would drift again.

There are some edge cases. The case labels must stay distinct after the switch, so I'll check that the nine `Normal_Skill` members I use have distinct values; otherwise it won't compile. Any `skill_type` value outside these cases, including one missing from `Normal_Skill`, falls through to default and does nothing, as before. The Perfectshield case still uses `value_1` as the turn count and a 100000 defence. The comments around Suicideattack and Hpabsorb still hold.

Whether `SkillType` has other users is something I still need to check before considering it for removal. The neighbouring files are moving to shared definitions in the same pass: `MonsterRace.EVIL` becomes `Race_Type.Race_Type_Devil`, `Tribe` becomes `Race_Type`, and the room-property enums are added.

A test should feed each relevant `skill_type` value through this path and check the effect. Heal should call `Heal` with `value_1`. Defenseup should add a defence entry carrying `element_1`, `value_1`, and `value_2` as turns. Supporthealing should add a heal entry. Perfectshield should add a 100000 defence for `value_1` turns. Suicideattack should leave `hp_real` at 0.0001f. Hpabsorb should append `flyingOrder`. Any other type should change nothing.